The general entity classes in ValleLia.Entities.General (the arrowed line entity, its base line entity, the arc/circle entity, the interim line and others) refer to geometry types by their bare names Point, Rectangle and Line. Those short names are now probably ambiguous in this namespace, so the code either fails to build or risks binding to the wrong type. Every geometry reference in these entities should clearly mean the ValleLia math types. Entity behaviour, public members and string parameter handling must stay exactly the same.

This class is an arrowed line entity. It wraps a primitive whose Shape is a math line and exposes Vector, StartPoint, EndPoint, MiddlePoint, BasePoint and an "OnLinePoint" indexer, all typed as bare Point. The same bare Point appears throughout: the paper-space and viewport transforms, parameter get and set by name (including Point.Parse), CheckParameters, search points, trackers, the rotate, scale and reverse helpers, and the modify-length logic. DeleteRangeCutEntity takes a bare Rectangle and compares against Rectangle.ContainsRes.Start | End. The file already writes ValleLia.Math.Line in full everywhere, which tells me "Line" clashed with an entity-side name long ago. Point and Rectangle are probably now in the same position, with a same-named type reachable from this namespace. I will confirm exactly which type it is, but the fix does not depend on that.

I want each reference to name the math namespace explicitly. I will write Math.Point and Math.Rectangle, not the fully qualified ValleLia.Math form. Inside namespace ValleLia.Entities.General, the lookup for "Math" walks the enclosing namespaces before it reaches using directives, so it finds ValleLia.Math before System.Math. That explains why the file already spells out System.Math.Abs when it needs the BCL version, and that call has to stay exactly as it is. The shorter prefix keeps the heavily repeated declarations readable.

I considered a per-file alias such as using Point = ValleLia.Math.Point. It would touch fewer lines, but it hides the ambiguity instead of resolving it at each use. It would also need repeating in every affected file, and it would still collide if someone later needs the other Point in the same file. Explicit qualification matches how Line is already handled here, so I will follow that.

The override signatures have to agree with their base declarations. Vector, StartPoint, EndPoint, the indexer and MiddlePoint are overrides here, so the base line entity's virtual members must also use Math.Point. So must the BasePoint override on both sides. The arc entity needs its own set of Point properties qualified, plus its Rectangle-taking DeleteRangeCutEntity and its Point.Parse and Point.Angle calls. The interim line's Line fields and constructor calls need the same treatment. Further files in the namespace probably need the same pass, and I will let the compiler's ambiguity errors find them. Static uses need care as well as declarations: Point.Parse, Point.Angle and Rectangle.ContainsRes would all break if only the variable types were changed. Matrix, PointArray and Plane do not appear to collide, so I will leave them unqualified.

Behaviour is meant to be untouched, so I will not alter any logic on the way through. That covers the strict inside test and both-ends intersection requirement in the range cut, and the 0.01 minimum-length push in modify-length. It also covers the under-90/over-90 end choice in on-line modification and the arrow retention rule on cut pieces. Parameter strings such as "OnLine", "CenterPoint" and "BasePoint" keep their current names and values.

The main check is that the solution builds without ambiguity errors and that no reference silently binds to a non-math Point. Beyond that, a test should round-trip StartPoint, EndPoint and BasePoint through the string parameter get and set path, so Math.Point.Parse and ToString still agree. It should also cut a line with a rectangle that crosses both ends and confirm the pieces and arrow marks. Finally, it should drive a modify-length below 0.01 and confirm the end is pushed out along the original direction.